The terms-acceptance page names its handlers in ways that hide what they do. The two link handlers are OnPrivacyPolicy1 and OnPrivacyPolicy2, but the second one opens the location-collection section of the privacy statement. The result of the airplane-mode alert is stored in a variable called termsAnswer. Behaviour is fine. The names should match the purpose of each handler and value, so the page is easier to read and maintain. The same goes for similarly misleading names on the savings pages.

On this page, privayPolicy.Clicked is wired to OnPrivacyPolicy1, which opens the privacy page. Depending on data it opens the plain page or goes to the "#interest" or "#optout" anchor. locationInformation.Clicked is wired to OnPrivacyPolicy2, which always pushes a WebViewPage for PrivacyStatementLink + "#collection". The numbered suffixes say nothing about which link each one serves. In the airplane-mode branch, the bool from DisplayAlert (Settings vs Cancel) is called termsAnswer. That reads like terms acceptance, but it really decides whether showAirPlaneModeSettings is called. I'll rename the handlers OnPrivacyPolicy and OnLocationInformation, so they match the buttons they serve. I'll rename termsAnswer to openSettings. I considered merging the two handlers into one with a data value for "#collection", but that changes the behaviour and the signatures. I'm keeping this a pure rename.

Both handlers are public, so anything else that subscribes to them by name still needs a search across the project. The Clicked subscriptions here have to change together with the method names. The matching savings-page renames follow the same idea: surveyEarning becomes earnings or cycleEarning, because GetEarnings isn't only survey money. bill becomes cardLinked, amounts_list becomes amounts, and swipegoal becomes swipeCount, since it holds the capped swipe count and not the goal. No test should see any difference. Any checks that each link opens the right anchor and that Settings triggers the callback only when non-null should still pass.